The lobby code that shows the room list and asks for the lobby notice is hard to read and maintain. The notice request hard-codes its command number instead of using the project's named command values, so a renumbered command would silently break it. The two room-list refresh routines, horizontal and vertical, keep unused locals that trigger compiler warnings. They also name the running room index in a way that hides what it is. I want this cleaned up with no change in behaviour: same requests, same room positions, same visibility rules.

SendGetWillShowMessage builds a CS_CMD_LOBBY_WORD_GAME request with cmd set to the literal 109, fills in the game id, serialises it with JsonUtility and sends it through g_netMessage. Every other request here ought to draw its number from the in_cmd enumeration, and this literal sits apart from that list. If the enumeration is ever renumbered, this call keeps sending 109 and the notice stops arriving through OnRespPublicMessage, with nothing to show why. I will set cmd from in_cmd.CMD_LOBBY_WORD_GAME, cast to int. Before that I have to check that the member's value really is 109. If it is not, the swap changes what goes over the wire, and that would be a behaviour change, not a cleanup.

Both refresh routines, the horizontal one over _roomInfoItemLst and the vertical one over _roomInfoItemLstV, handle oldIndex < index by looping tmpValue down from index - oldIndex. Each branch first declares tmpIndex as the list count minus one, and nothing in the loop that follows reads it. It is dead and only produces a warning, so I will drop it in both places. I still need to look at the loop body to be sure tmpIndex is not used under a shadowed or near-identical name.

The larger readability problem is highValue. It starts at index * _iConjunctionStack, so each step holds _iConjunctionStack rooms, two per the comment, and it goes up by one for each pool slot that falls inside _roomInfoShowLst. It is the data index into the shown-room list. It is passed to Refresh, used to pick the room, and divided by _iConjunctionStack to get the step for x in the horizontal case and for the row's negative y in the vertical case. Nothing about it is "high". I will rename it dataIndex in both routines and in the comment that explains why it keeps advancing when Refresh rejects the data.

I considered pulling the two routines into one shared helper, since they differ only in the list used and in how position is worked out from the step. That would mix a structural refactor with what should be a rename-and-tidy pass, and it would make it harder to see that the position maths is unchanged. Keeping the two bodies parallel and only renaming keeps this change easy to verify.

The edge cases stay exactly as they are, and I should not disturb them. The bounds check is 0 <= dataIndex and dataIndex < _roomInfoShowLst.Count. An item is repositioned and activated only when Refresh returns true; otherwise it keeps its earlier position and visibility. The index still advances on rejection, but not in the else branch for out-of-range slots. The choice between the top and bottom slot offset still depends on i % _iConjunctionStack being zero, and that keys off the pool position, not the data index. None of these conditions change.

There is no logic to test beyond what exists today. A check should confirm that the serialised notice request carries the same cmd value as before, 109, which pins the enum value. For both scroll directions it should confirm that, for a given index and room list, each pooled item gets the same data index, position and active state as before. That includes a list shorter than the pool, and a Refresh that returns false partway through, so the skip-but-advance behaviour stays covered.